On the pin assignment screens, the collection that holds a pin assignment's parameter editors does nothing when it is asked for anything. Setting the value read from the device, setting a friendly name, or setting a user-entered value by parameter name or type always reports failure and changes nothing. Reading a datum's computed value by name or type always returns null. As a result, device readings and renamed labels never show in the parameter controls, and code that looks up values gets nothing back. These calls should find the matching parameter entry and apply the update or return its value, reporting whether a match was found.

Right now the bodies of SetValueComputedReadFromDevice (or whichever setter takes paramname, valuecomputed and isvalid), SetFriendlyName, SetValueComputedEnteredByUserByParamName and SetValueComputedEnteredByUserByParamType only declare result as false and return it. The two getters, GetDeviceDatumValueComputedByParamName and ByParamType, return null. The class is a collection of editor entries, and it already imports System.Linq. I can fill each method with a FirstOrDefault lookup over the entries, set the relevant property on the match, and return true only when a match exists. The using for LANRITRO.UI.Plvc.Controls looks unneeded, so I will drop it and then make sure it still compiles.

The keys differ on purpose. The read-from-device and friendly-name setters match on the entry's own ParamName, because the device reports by parameter name and the entry may not have a datum bound yet. The user-entered setters and the getters go through DeviceDatum, matching on its Name or on the runtime type name from DeviceDatum.GetType().Name, so they need a null check on DeviceDatum. The isvalid flag is nullable, so I convert it with == true, which treats null as not valid. The getters use ?. so a missing entry gives null rather than an exception. A type match returns the first entry of that type, and that is ambiguous if several entries share a datum type. I accept this as first-match behaviour.

The editor control is changing as well: it now binds its datum through Data?.Get(deviceParameter.ParamName). So I need to check that the properties these methods set (ValueComputedReadFromDevice and its validity flag, DisplayName, ValueComputedEnteredByUser) exist on the entry type and raise change notifications. Tests should cover a hit and a miss for each method, an isvalid of null, an entry with a null DeviceDatum being skipped without throwing, and the getters returning the datum's ValueComputed.